Importing orders fails, or gives wrong box positions, in two places. First, when a part-name filter is set, any part that has no description attributes causes the import to throw instead of being handled. Such parts should simply be kept, since they have no name to match. Second, the computed box X/Y/Z positions in a group are wrong. The X and Y values are cross-mixed, and Z ends up as an offset of itself. Each box's centre should be placed correctly so that the imported layout matches reality.

In the kernelName filter branch, when partNameFilter has entries, the code reads part.description.attributes and calls FirstOrDefault on it with no null check. Earlier code only checks for a null attributes array and does not guard against it, so a part without attributes throws a null reference here. The smallest fix is a null-conditional on attributes. pob then becomes null, the existing `pob != null` condition fails, the continue is skipped, and the part is kept. Keeping it seems right, because a part with no name can't match a name filter. I would not skip the part outright, since that would silently drop geometry. The condition should still be checked in case attributes is present but has no "name" entry. That case already works the same way.

In the box-position loop, BoxPOSX is computed from model.BoxPOSY and BoxPOSY from the freshly overwritten BoxPOSX, so the two lines depend on each other and on their order. BoxPOSZ adds half of its own old value. The intent is the group minimum Article coordinate (boxPOSX/Y/Z) plus half the model's box size on the same axis, which places the centre. So each axis should use BoxSizeX, BoxSizeY and BoxSizeZ respectively. The three lines then become independent. A test should cover two cases. The first is a part with null attributes under an active name filter, which should be kept without any exception. The second is a group with known Article minimums and box sizes, where each position should equal the minimum plus half the size.